At present any signed-in user whose ticket is valid can add, change or delete user accounts through the user web service. Only administrators, the users who see the Users list in the client, should be able to do that. Other callers should get the same -1 result they get for a bad ticket. The SMS test call should also stop working without a valid ticket.

Right now UpdateUser, DeleteUser and InsertUser each check only IsTicketValid before handing the User to UserDB. Having a valid ticket is the only requirement, so the administrator right on the account is never looked at. IsTicketValid already looks the user up with GetUserInfo, and that row probably carries us_accessAdmin. I'll add a small private check that decrypts the ticket, parses its Name as the user ID, loads the row and requires us_accessAdmin to be 1. Using Convert.ToInt32 avoids depending on the column's exact CLR type. I chain it after IsTicketValid with a short-circuit or. That way Decrypt and int.Parse only run on a ticket that has already passed validation. A missing row counts as not administrator. I keep the -1 return so existing clients need no new handling. I'm not trusting a flag from the caller, and I'm leaving UserDB alone so its other callers behave as before.

Elsewhere, TestSMS takes a ticket and returns early without one. The test helper that issues tickets needs a way to create an administrator. The test should show that a plain user's DeleteUser returns -1 and an administrator's returns 1, with the row's us_status then at 666. It should also show that TestSMS writes nothing to the SMS log without a ticket and does write with one.